The average exchange rate field on the Form 5471 worksheet C screen shows only two decimal places. Exchange rates need more precision than that, so values saved with several decimals are being rounded or cut short when loaded and edited. The field should keep and show up to six decimal places.

When the screen loads, it fills txtF5471WkcAvgexcRate from the f5471wkC_avgexc_rate column by passing the value through BraneNo.InputFieldFmtAmount. That is the same formatter used for the money fields around it, such as the investment and pro rata share amounts. The control's input mask in the designer is "{double:11.2}", so the editor accepts only two decimals. A rate is not a currency amount, and both the mask and the amount formatter probably reduce it to cents-level precision.

I will widen the mask to "{double:11.6}". I will also stop sending the loaded value through InputFieldFmtAmount and assign the raw string directly, the way txtF5471WkcNodaysFrgncfc already is. This matters because the amount formatter probably rounds to two places or adds grouping before the mask sees the value. The save path for this field still needs checking to confirm it does not format or truncate the rate. A test should load a rate such as one with six decimals and check that it shows and saves without losing digits.